The lantern scene setup used in the lantern tests exists only inside that one test class, so other tests cannot reuse it. The new boss-intro cinematic tests need the same lantern, with its fire, follow point and starting node, wired to their own player and dialogue manager. The setup should be shared so these scenes stay consistent instead of being copied.

At present the private `Lantern(state, x, y)` helper in `LanternTests` does the whole job itself. It creates the main camera and a player on a node, spawns the fire, and builds the lantern body with its shadow, graphics, rotator and follow-point transforms. It then wires the player references, cursor and a fresh dialogue manager, and creates a `StartingNode` at (0, -3). The cinematic tests need the same lantern but with a different dialogue manager and a player they control, and their run player replaces the node player. So the helper has to accept the player and the dialogue manager instead of creating them.

I'm moving the body into `GameTest` as a protected static `Lantern(player, dialogues, state, x, y)`. The lantern test's wrapper keeps creating the camera and player and then just delegates. While moving it, I'm also giving the lantern a `localSR` sprite renderer, and giving the starting node a `playerSmoothness` in place of `doesntDrag`. This probably matters because the node now has to pull the runner in during the intro. The existing lantern tests should still pass with the shared helper, which is the main thing to confirm.